Several Manage pages name their StringBuilder `str`, and in one place a string array is also called `str`. This makes the code harder to read and to search. Give these locals descriptive names across the affected handlers. The output they produce must not change.

In this handler the method fetches a page of ReceivePay rows through `GetList`, which returns the full match count through `ref totalCount`. It then builds a JSON response in a StringBuilder called `str`: an opening brace, the quoted totalCount, the trimmed output of `MeltaRoJson.DtToJSON`, and a closing brace. It writes that to Response and ends. The name `str` tells a reader nothing. Nearby code also uses `str` for a `string[]` from `categoryIDs.Split(',')`, so the same name means different types in different places. I'm renaming the builder to `builder` everywhere it is used here.

This is a rename only. The append order, the string literals, and the `Response.Write`/`Response.End` calls stay as they are. The KeyLink handler and the BindCategories/BindBrand helpers get the same rename, and the split array becomes `ids`. I could go further and serialize with a JSON library instead of concatenating strings, but that would change the output and belongs in a separate task. Any test should check that the response text stays byte-for-byte identical, including when DtToJSON returns an empty string.